In the call-block dialog, auto-completion in the instance name box should offer only the members of the caller block's interface section that matches the chosen instance kind. This keeps the suggestions relevant, so users no longer have to sift through unrelated entries.

The call-block dialog builds auto-completion for its instance name boxes from an AutoCompletionSupportFactory that works on m_WorkingContext. The support is created for the caller block, and its AdditionalOptions expose a LocalSection setting. What is missing is one place that creates the support for the caller block and sets that section in the same step. Without it, each call site has to repeat the factory call and the option assignment, and it is easy to forget one of them. So I am adding a small private helper that takes the caller block and an InterfaceSection and returns the configured IAutoCompletionSupportInternal.

The call sites in the dialog, probably in the instance options controls, still need a look. Each must pass the section that fits its case, for example a static member versus a multi-instance. A test should pin down that the support created for each instance kind carries the right LocalSection and is built for the caller block, not the called one.